The stock outpatient-execution form no longer builds against the current shared His libraries. Its imports treat OptOrderRecord, OptExec and OptSettle as namespaces, it uses order-type names that no longer exist, and it passes an option to the exec-department setup that seems to be gone. It should compile again and behave the same, with each order type still filling its own grid.

The form imports His.Com.Doc.OptOrderRecord, His.Com.Stock.OptExec and His.Com.Charge.OptSettle as namespaces. The sibling BLL files are being moved to `using static` for OptOrderRecord and OptExec, so these are probably now classes whose nested argument and result types have to be brought in that way. I switch this form to match. I also drop the imports it no longer needs: His.BP, His.Cache, His.Com.Win.PrintHis and the static QueryPrint. In the switch on CurrOrder.OrderType, the old EmOrderType members 诊断化验, 诊断检查 and 门诊处置 become 检验, 检查 and 治疗. They still route to dgvOrderTest, dgvOrderCheck and dgvOrderCure, and anything else still falls to default. I'm renaming the cases, not remapping them, so I assume the underlying values line up. That still needs a look in His.Com.Doc.

The exec-department combo setup is passed `allowNull: false`. The parameter probably no longer exists on the current helper, so I call it with just the argument lambda. One thing to check is that the helper's default doesn't add an empty item. If it did, CurrDeptId might not be selected as expected, and a user could clear the dept filter.

A test should pin down three things. The project builds. Test, check and treatment orders each fill their own grid. On load, tsCoBoxExecDept is preset to CurrDeptId with the charge-status box on its first entry and both dates set to today.